The mute script's public static flag is called `mute1`, which says nothing about what it holds. Give it a clear name that reads as "audio is currently muted", so the flag is easier to understand wherever it is used. Muting behaviour must stay exactly the same.

Today the `mute` MonoBehaviour keeps a public static bool `mute1`, starting at false. When the script reads the "muteon" key from PlayerPrefs, it sets `mute1` true whenever that key is not "true". It then sets AudioListener.volume to 0 and calls mute_sprite.Instance.ChangeTheDamnSprite(). Otherwise it sets `mute1` false, sets the volume to 1 and refreshes the sprite the same way. The trailing "1" is unclear and does not say what the flag means. So I am renaming it to `muted`, a name that states the flag's meaning directly.

This is a pure rename. The PlayerPrefs key, the volume values and the sprite calls stay as they are, so nothing about when audio is muted changes. Because the field is public and static, other scripts may read it as mute.mute1. I still need to search the project for every reference, including any inspector or serialization use, before calling the rename complete. If a reference is missed, it shows up as a compile error rather than a silent behaviour change. Any test should only confirm that the flag and the listener volume end up the same as before for both values of the "muteon" key.